Several test classes each carry their own copy of the "restart the program in a fresh process on the same data folder" helper, and the copies have drifted. They locate the host differently, pass different flags, and one does not wait for the process to exit. Restart tests should all share one helper that behaves the same way everywhere, so they check persistence consistently.

Right now OnlineRuleTests has a private `Host` that starts `dotnet` on `Host.dll` found through `AppContext.BaseDirectory`, passing `--quiet` and `--data`. PlayerTests has a public `Restart` that locates the host through `typeof(HostApp).Assembly.Location`, and PlayerRuleTests borrows it. `Play.Restart` takes a single command string, omits `--quiet`, never calls `WaitForExit`, and cuts the output down to the text starting at the last "\n> ". Each copy also pulls in `System.Diagnostics` only for this.

I am putting one `params string[]` version next to `Data` in `World`. It finds the host through the `HostApp` assembly rather than a hard-coded file name, passes `--quiet` and `--data`, writes the commands joined by newlines, waits for exit and returns the whole output. I am moving it there rather than keeping PlayerTests' copy as the shared one, because restart is a world-level operation and not a player concern. Then I remove the three local copies and their now-unused `using` lines, and point every caller at the new helper. The one risk is PlayTests. It used to get only the last screen, and now it gets the full quiet output. I still need to check that `Play.Part` and the "ScoreText: 120" assertion pick up the right screen. The existing restart assertions on highscore, style background, tutorial, boosters and analytics should pass unchanged.